Each time one of the CRM calls runs (dietitian registration, dietitian amendment, patient existence check, contact-migrated update), it attaches another copy of our certificate validation handler to the process-wide ServicePointManager callback. The service client is also never closed afterwards. In a long-running process the handler list keeps growing and every later HTTPS request runs through all those copies. Client channels are left open until they time out. Each call should leave the global handler attached exactly once and release its client when done, whether the call succeeds or fails.

Four methods follow the same pattern. Each builds a service client and sets `ClientCredentials.UserName` from the app settings. Each then does `ServicePointManager.ServerCertificateValidationCallback += CustomXertificateValidation` and makes a single service call, such as `CreateDietitianRegistration` or `UpdateContactAsMigrated`. After that it marks the log as processed. The callback is a static, process-wide multicast delegate, so every call adds another entry to it. Nothing ever removes an entry. The client is used once and then left for the garbage collector, and its channel is never shut down.

For the handler, the smallest fix is to unsubscribe just before subscribing. Removing a delegate that isn't in the invocation list does nothing, so the first call behaves as it does today. Every later call ends up with exactly one copy. Registering once in a static constructor would also work, but it moves setup away from the four call sites. It also changes when the handler first appears. Keeping the `-=`/`+=` pair next to the existing line is easier to review.

For the client, I want to avoid a `using` block. A WCF-style client's Dispose calls Close, and Close throws if the channel has faulted. Inside a `using`, that throw would hide the exception from the service call itself. So I declare the response first and make the call inside `try`. In `finally` I call `Close()`, and if Close throws I catch it and call `Abort()`. That way the channel is always released. If the service call threw, its exception still propagates, because the Close failure is swallowed in the inner catch. On success, `response` is definitely assigned and the following log updates work as before.

There are some edge cases. If the service call fails, the client is closed or aborted before the exception leaves the block. Whatever surrounding handling each method has probably still runs, but I should confirm that the log isn't marked processed on that path. A bare catch around Close also swallows non-communication exceptions. That seems acceptable, since Abort is the right fallback in every case here. All four methods need the identical change. I should also check whether any other method in the file uses the same subscribe-and-call pattern.

Tests should cover a few behaviours. Calling one of these methods several times should leave the invocation list of `ServerCertificateValidationCallback` with a single `CustomXertificateValidation` entry. After a successful call, the client should be in the closed state. If Close throws, for example on a faulted channel, Abort should be called and no exception should escape from the cleanup. If the service operation itself throws, the caller should see that original exception, not one raised by Close.